This part of the storage entities code no longer builds. It still refers to approval-status and feature-type enum members by names that the current ApproveStatus and FeatureType definitions do not use. Approval-history resolution (withdrawn, new, accepted and pending states) and the layout-name-to-feature lookup behind the layout access check must compile again and keep their behaviour. Each existing meaning should map onto its current counterpart, so that approvals resolve as before and users keep access to the same layouts. Unknown layout names must still be allowed through.

The approval code looks for an earlier history version of the same field, compared case-insensitively, with status ApproveStatus.Withdraw. It also looks for the next entry from the same version onwards with status ApproveStatus.New. When a withdrawal exists, it marks the model ApproveStatus.Accept and copies the change time and author into the approval fields. Otherwise it takes the status from nextApproveAcceptWithVersion and fills in approval metadata only when that status is not ApproveStatus.Pending. Further down, FeatureNameToType turns layout strings such as "Home", "List" and "Search" into FeatureType values and returns FeatureType.None for anything else. The access check lets a request through when acc is null, when the feature is None, or when acc.HasFeatureActually((int)feature) is true. The enums these members come from probably now use other names, so none of these references resolve.

I will keep every condition, comparison and branch as it is and change only the member names. Withdraw becomes Reverted, New becomes Undetermined, Accept becomes Approved and Pending becomes PendingApproval. On the feature side, None becomes Unknown in both the lookup default and the access check, so unrecognised layouts still pass. Adding aliases inside the enums or keeping a parallel old enum might look easier. But it would leave two names for one value, and the other users of these enums probably already expect the current names.

The feature mapping is not a simple prefix rename. Home, List, Network and Nested map to LayoutHome, LayoutList, LayoutNetwork and LayoutNested. Preview maps to LayoutItem, Rgraph to LayoutGraphical, Matrix to LayoutXMatrix, and Search to SearchEngineEnabled. The result is cast to int and passed to HasFeatureActually, so the integer values of these members decide what an account can open. I still need to check that each chosen member has the value the account's feature data expects, and that SearchEngineEnabled really is the flag that should control the search layout. For ApproveStatus I likewise need to check that PendingApproval is the state that must not record ApprovedAt and ApprovedBy. Other code that still uses the old names also needs a look.

A test should call FeatureNameToType with each of the eight layout strings and one unknown string, and confirm that the unknown one yields Unknown and passes the access check. It should also confirm that a null account passes. For approvals, it should cover a prior reverted entry, which must give Approved with the change author recorded, and a pending next entry, which must carry the status through without writing approval metadata.